The doc comments on the chunked-upload result record are in Chinese, like others across the backup, auth and API code. The maintainers want them in French so every reader of the project can follow them. The description of Status should also say what the number actually holds.

The UploadResult record has Chinese XML doc comments for its summary and its five parameters. They sit next to other types that are getting French comments too, such as BackupRecord and RestoreStats. The Status comment calls it a "progress status", yet it is an int. It probably carries the HTTP status code returned to the client. I still need to check the callers that build UploadResult to confirm this before I write that wording. Translating the Chinese word for word would keep the vague meaning.

I am writing new French text rather than a literal translation. The wording matches the sibling records: "sauvegarde", "octets". The comment for Backup says it is filled in only once the upload is done, which fits its default of null. Error is described as the reason for failure. The record's signature and defaults stay the same, so only the documentation changes. The build should still pass with no new warnings.